When the Sideline service cannot be reached, the calendar screen breaks. Its first load of a school's active events and the reload after a day is tapped both fail without recovering. The loading dialog should close and the screen should show no events instead of hanging or crashing, the same as the other list screens.

Both completion handlers on the calendar screen hand args.Result straight to ShowEvents on the UI thread. One is for SchoolEvents_SelectActiveBySchoolId and the other for SchoolEvents_SelectActiveByDateAndSchoolId. When the call has failed, the generated event args throw as soon as Result is read, so ShowEvents never runs and the dialog opened by ShowLoading stays up. I check args.Error first and pass null when it is set. I could wrap the read in a try/catch, but testing Error is plainer. It also matches the guards going into the photos, news and registration-type screens. ShowEvents probably already copes with a null list, since it is the natural empty case, but I still need to confirm that it hides the loading dialog and builds an empty adapter on null.

Both paths need the guard, the initial load and the day tap. The second one is easy to miss because it sits inside the calendar's date-change handler. The existing service-failure test should cover menu_calendar too, along with the other screens it adds. It should assert that tapping the entry while the server is unavailable leaves no "-- dialog" behind.